Refreshing the treasure map window sometimes fails and the refresh stops. The filler entries are drawn as arbitrary integers up to each band's maximum id, and some of those numbers are not real config ids. Every filler entry should be a valid id from its band so the refresh always completes.

Right now each of the three filler loops draws an integer with UnityEngine.Random.Range from a fixed start (1, 1000, 2000) up to the band's Max() + 1. That covers every number in the range, but the band lists c1, c2, c3 probably have gaps. The existing comment already says so: an id that is missing from the config makes the later lookup fail and the refresh stop. Switching to a lookup that tolerates missing ids would only hide the problem and leave empty slots. Picking from the ids that actually exist fixes the cause.

So I index into each list with Random.Range(0, count). Because the upper bound is excluded for ints, any index from zero to Count − 1 can come up, and the + 1 trick goes away. This also means the hardcoded lower bounds are no longer needed. An empty band would still fail, so a test should check that a band with gaps never yields an id missing from its list, and that every drawn id is a member of its band.